The cabin cat review harness, like the other review and diagnostic harnesses that read command-line flags, no longer resolves `Environment` to the system type, so the project probably fails to build. These harnesses need to compile again and keep gating on their flags exactly as before.

In `Install` and `Start`, this harness reads the process arguments through a bare `Environment.GetCommandLineArgs()`. `Install` returns early unless `Argument` is present. If it is present, `Install` starts the isolated "CabinCat" save and clears known progress. `Start` treats the argument after `Argument` as the output folder. The bare name probably resolved through `using System`. Something in the project now probably claims the name `Environment`, so the reference becomes ambiguous or binds to the wrong type. Every file that makes this call hits the same problem: the rabbit, penguin, bird, forest, island, audio, character and community harnesses.

I could add a per-file alias or rename the conflicting type. Writing `System.Environment` at each call site is smaller and explicit, and it does not depend on which usings a file happens to have. Behaviour must not change. The flag check, the save isolation and the output-folder lookup stay the same, and `Array.IndexOf` still comes from `System`. The fix is to be confirmed by a clean compile. The review should also still run with the flag and an output folder, and should do nothing when the flag is absent.